Three resource and null-handling problems in the Panasonic VideoInsight CCTV plugin need fixing. Snapshot images are decoded from a stream that is closed as soon as the method returns, but GDI+ keeps reading from that stream for as long as the image lives, so later use of the image can fail. The PTZ preset lookup throws a null reference when the server request yields null, unlike the list methods, which fall back to an empty result. The authentication check never releases its HTTP response. Images should stay usable, an empty preset list should be returned, and responses should be released.

In the snapshot method, the trailing bytes of the content are split off, the image bytes go into a MemoryStream, and Image.FromStream is called inside a using block that also sets the TimeStamp from the 4-byte trailer value. GDI+ needs the source stream to stay open for the image's whole life. Disposing it once the method returns leaves the Image tied to a closed stream, so saving, drawing or re-encoding it later can throw. A MemoryStream holds only managed bytes and has nothing unmanaged to release. So I drop the using and let the stream live as long as the image references it. I could copy the image into a new Bitmap and then dispose the stream, but that costs a second decode and can change the pixel format. Leaving the stream open is simpler and costs nothing extra. I'll put a short comment there so nobody adds the using back. The timestamp logic does not change.

For PTZ presets, the existing comment already says a null result leaves ptzPresets null, with no fallback object unlike the list methods above. Dereferencing ptzPresets.PtzPresets then throws. I'll coalesce the request result to a new ArrayOfPtzPreset to match those methods and rewrite the comment. One thing still needs a look: whether a default-constructed ArrayOfPtzPreset has a non-null PtzPresets collection. If it is null, callers get null rather than an empty list. That is still better than an exception, but it should be checked.

In the login path, SendHttpGetRequest returns a response that is inspected for StatusCode and then dropped without disposal. The response is probably an HttpResponseMessage, since it exposes ReasonPhrase and RequestMessage, so it is disposable. I'll wrap it in a using and keep the status check and the HttpException message inside the block. The message reads ReasonPhrase and RequestMessage, so those values have to be read before the response is disposed. The surrounding catch stays the same.

Tests should cover three things. A snapshot image must stay usable after the method returns, for example by saving it to another stream. A null result from the preset request must give no exception. A non-OK status on authenticate must still raise HttpException with the same message, and the response must be disposed on both the success path and the failure path.